The disk attachment type enum is nested inside the VDiskAttach class as AttachTypes, so every caller has to write VDiskAttach.AttachTypes.SCSI. We want the attach type to be a standalone, top-level enum so call sites read more naturally and other code can refer to the type without going through VDiskAttach.

Today both MountDisk and the dismount path in this restore session compare attach.AttachType against VDiskAttach.AttachTypes.SCSI. MountDisk throws NotImplementedException for anything that is not SCSI. The dismount path only calls GetSCSIAddress and does the OS dismount when the type is SCSI, and it clears the mount point in either case. The enum is being moved out of VDiskAttach into its own top-level type, VDiskAttachType. That move breaks the nested references here, so these two comparisons have to point at VDiskAttachType.SCSI. I could leave a nested alias behind instead, but that keeps two names for one concept, and a clean move is simpler.

The logic stays the same. Only the type name in the comparisons changes, and the equality and inequality checks keep their meaning. The real work is elsewhere. The enum declaration itself, VDiskAttach's AttachType property, and any other users of AttachTypes, such as serialization or WCF data contracts, still need a look. If the enum is serialized over WCF, its member names and values must stay the same so the wire format doesn't shift. Tests should confirm that MountDisk still throws for non-SCSI types and that dismount still clears the mount point for non-SCSI disks.